When code sets a value on the square-number input box, or the user presses its up or down buttons, the ValueChanged event should report each settled square exactly once. It should not report intermediate non-square values or duplicates, so listeners can trust what they hear.

The box already snaps a typed value to a perfect square: setting 30 ends as 25, and the up and down buttons step between neighbouring squares (25 to 36 and back). What I still need to check is what ValueChanged carries on the way there. The snapping probably happens after the base control has stored the raw value, so a listener first hears 30 and then hears 25. The buttons likely have the same problem with a raw step followed by a correction. I want the square computed before the value reaches the base setter, so each assignment raises one event. Muting events with a flag while correcting would be clumsier and easy to get wrong.

Edge cases are a value that is already square, and values clamped at Minimum 4 or Maximum 99856. In the existing test I subscribe to ValueChanged and record box.Value inside the handler. After setting 30, pressing up, then pressing down, I assert the recorded sequence is exactly 25, 36, 25.